The host's "call" command can invoke a component's public method that takes two or more parameters, even though a UI button's OnClick can only fire methods with zero or one argument. Calls should be limited to what a real button press could do. Otherwise the host reaches behaviour that no player could trigger.

Right now the "call" handler in GameHost picks the first public instance method on the component whose name matches. It needs a parameter count at least args.Length, and it needs no more required parameters than args.Length. Nothing caps the total parameter count. A method with two or three parameters, some optional, can therefore be chosen and invoked, with defaults filling the rest. That goes beyond what the surrounding code models. It already checks the Button components that call this method and refuses if there are some and none is interactable, so the command is meant to simulate a button press, and an OnClick can pass at most one argument.

I'll add a bound of at most one parameter to the same FirstOrDefault predicate. Then a two-parameter overload is skipped, and a zero- or one-parameter overload of the same name can still match. If none qualifies, the existing "has no ... taking N" message reports it, so no new output is needed. A test should confirm that a two-parameter method is rejected, including when its second parameter is optional. It should also confirm that a one-argument method still converts and runs.